When the lecture package cannot be written during a save, the error is silently swallowed. The save looks successful and the lecture is treated as saved, so closing, opening or starting a new lecture can throw away unsaved work. A failed save should tell the user and keep the work.

Right now CreateLectureFile wraps the zip packing in a catch that does nothing and returns void. SaveLecture calls it after the XML and pages are written and then carries on as if the package exists. That probably ends with m_boolUpdated cleared even though no .otl was produced. The callers that save before closing, opening or creating a new lecture then go on to discard the work folder. I'll make CreateLectureFile return bool and show the exception message in a MessageBox. That needs a UI context, and I'll say so in the doc comment. In SaveLecture I'll return early on false, after resetting the cursor, so the lecture stays modified.

Each caller that runs SaveLecture(false) after a prompt then has to check m_boolUpdated and stop if it is still set. In the closing handler that means setting e.Cancel. This one check also covers a cancelled lecture-info dialog, which drops a save too. A test should block the package path with a directory and check that Updated stays true. Closing with a cancelled LectureInfo should then set Cancel and keep the page folder.